The title-state loaders spell their foreach loop variable over `Static.FileList.FlyweightList` as `flyweigth`. The same misspelling appears in the physics and slope file-list loops. Nearby code has similar typos: `alphaSheild`, `mesage` and `prevVaule`. These slips make the code harder to search and read. Anyone grepping for `flyweight` misses these loops, even though the node field they assign is already spelled `flyweight`. I want the local names spelled correctly and consistently across these loops and helpers, with behaviour left exactly as it is. It is a readability cleanup and nothing more.

In this file there are two loops over `Swift.Infra.NSheet.Static.FileList.FlyweightList`. The first maps each `fileName` from slashes to dots, looks it up in `textAssetTable`, skips entries for which `IsBinaryLoader(flyweigth.code)` is true, and enqueues a `FlyweigntNode`. The second builds the text through `Common.LoadText(root + fileName)` and logs "NotExist Flyweight : " when that returns null. Both name the loop variable `flyweigth`, while the struct field it is copied into is `newNode.flyweight`. Reading `newNode.flyweight = flyweigth` makes that mismatch obvious. It also means a search for the correct spelling turns up the field but not the loop variable.

The fix is to rename the variable to `flyweight` at its declaration and at every use. In the first loop that covers `fileName`, `code` and the assignment. In the second it covers the assignment, the `LoadText` argument and the error message. The name is local to each foreach, so the rename has no reach outside the loop. The `FlyweigntNode` struct name is also misspelled, but it is a type that other code probably refers to. Renaming it would be a wider change, so I leave it for now. The same local-only rule applies in the other files I'm touching: the physics and slope loops, `alphaSheild`, `mesage`, and the two `prevVaule` out-variables.

There is one thing to watch. A local named `flyweight` must not shadow or collide with anything already in scope in these methods. That would be a compile error or, worse, a silent rebind, so I should check the enclosing methods. Beyond a clean build, no new test is needed. Loading should queue the same nodes, skip the same binary entries, and log the same "NotExist Flyweight" messages as before.